When the Astral EDO adapter signs a document and the provider answers with a 2xx status but a body that is not valid JSON, the method throws a JSON parsing exception. Instead, the call should return a normal result that reports the operation as possibly applied, the same way it does when no docflow id comes back.

After the multipart upload with the document signature succeeds, the method parses the response text with JsonNode.Parse and casts the result to JsonArray. It takes the first object and reads "docflowId". If that id is missing or blank, a later branch handles it, and the comment there says it reports the upload as possibly applied. The problem is JsonNode.Parse itself: on a 2xx body that is HTML, empty or truncated, it throws before that branch is reached, so callers get an exception instead of the adapter's normal error result.

The class already has a Json helper, and I expect it returns null or a node rather than throwing. Routing the text through it lets arr come out null, d come out null and docflowId come out empty, so this case falls into the existing possibly-applied path. I still need to confirm that Json swallows parse failures. A test should feed a 2xx non-JSON body and check that the method returns the possibly-applied result and does not throw.